The customizer and LIN file tests mostly check only that something comes back non-null. A parser or converter that returns empty or wrong objects would still pass. I want the tests to check real content. The LDF import should keep its subscribers, initial values, offsets and node attributes. NCF files should parse, import and survive an export and re-parse. LIN 2.0 configurable frames and event-triggered frames should read correctly. Bad files should get the expected messages and line numbers. The parameter dialog should write an edit back. The property bundle should depend on the interface number. Regressions in any of these should fail loudly.

Right now `EditParamsShowsTheTabsAndWritesAnEditBack` only opens the dialog and checks that it returns OK and which pages exist. Nothing is edited, so the "writes an edit back" part of the name is not tested. I want the host to act on the form while it is shown. The plan is to find `checkBoxBusInactivity` through `form.Controls.Find`, tick it, and then assert that `host.Values["BusInactivityEnabled"]` is true. The `WhileShown` hook on `P005_Host` still needs a look: it may have to be added or wired into the host's dialog display. That approach is better than reaching into the customizer's internals, because it goes through the same path a user does.

The bundle test stops at `Assert.NotNull(bundle)`. For interface number 1, the bundle should contain a `LIN_DWC_H` that includes `"LIN_1.h"`, a `LIN_DWC_C` that mentions `LIN_DWC.h`, and `ifcNumber` equal to 1 as a ushort. Switching `InterfaceNumber` to 2 should drop the `LIN_IFC1` bundle ID and leave no `LIN_DWC_C` key. That pins down the one-versus-many interface split, which is currently untested.

The LDF import test checks counts and then only confirms that the converted properties are non-null. I'll also assert:
- the first signal's subscribers, LSM and RSM;
- the array init value on the fourth signal;
- the signal offsets 0 and 8 on the second frame;
- the LSM node attributes, namely supplier id 0x4A4F and configurable frames CEM_Frm1 and LSM_Frm1.

After conversion I'll check the frame names and the direction of the first frame, that LSMerror is marked RESPONSE_ERROR, and that the supplier ID carries over. NCF has no test at all. One test should parse `lsm.ncf` with no errors and read the node name, diagnostic SIDs, response error and frame kinds, then import it and check the signal count of 3 and initial NAD 0x10. A second test should export those properties back to NCF text and re-parse it. The export writes frames as LSM_Frm1 then CEM_Frm1, which matches the import order, so the expected order has to match that.

Several tests read names and values straight off the parse result, so the parser rules have to hand back token text. I plan to have `identifier`, `char_string` and `real_or_int_or_string` set a `Value` from their token. `char_string` keeps its quotes in that value. `OneOf` should return the `IToken` itself, and callers should build the tree node, so the same token gives both the node and its text. The NCF `ERROR_RESPONSE_20` constant only moves within its class, and its spelling stays matchable.

For LIN 2.0, I'll build small LDF texts from a shared header and body, with a `ParseLdf` helper. Cases to cover:
- a `configurable_frames` entry of the form `F1 = 0x1234` must give that message id;
- a product_id with only two numbers must leave the variant null;
- an event-triggered frame must carry its id of 0x3A and its frame list.

For the edge cases, a `response_error` that points at the 8-bit signal `a` must produce exactly one error with the text "Response error signal 'a' must have length = 1 bit.". A file with no Signals section must report "signal_def struct is absent". A missing comma in the signal definition must produce an error at line 3, after the two header lines. That checks that line numbers are carried through, not left at zero.

Together these tests should fail if a converter silently drops data, if the parser stops returning token text, or if error positions are lost.